The selection handlers in frmMain for catalogue, project and clipboard nodes are plain public subs and are not bound to the kernel events interface. The event interfaces are being restructured, so these handlers need to be wired to the kernel events again to keep menus, toolbars and the paste state updating when nodes are selected.

In frmMain, OnSelectCatalogueNode, OnSelectProjectNode and OnSelectClipboardNode are declared Public Sub with no Implements clause. OnSelectProjectNode refreshes menus and toolbars, and OnSelectClipboardNode refreshes the paste menu from the clipboard state. Because nothing binds them to an interface member, a call made through the interface never reaches them. frmProject declares the same three handlers against IQuaneVelControlEvents and is moving to IQuaneVelKernelEvents. frmMain should match that, so I am adding Implements PWID.IQuaneVelKernelEvents.OnSelect… to each of the three. The signatures stay as they are: the catalogue handler takes IQuaneVelCatalogueNode, and the project and clipboard handlers take IQuaneVelProjectNode.

For this to compile, the new IQuaneVelKernelEvents must declare all three members with matching parameters, and frmMain must still implement that interface. Project, action and node events are moving to their own interfaces, so I still need to check that frmMain implements every member that now lands on IQuaneVelKernelEvents. The empty catalogue handler stays empty. A test should raise each selection event through an IQuaneVelKernelEvents reference and confirm that the menu, toolbar and paste state update.